In the lobby start-play page, pressing Buy Now on a skin acts as if the player asked to equip it, so the skin is never purchased. Buy Now should request a purchase of the currently selected skin, so players can actually buy skins from this page.

OnRequestBuySkin is the handler behind the Buy Now button. Right now it checks OnRequestEquipSkinEvent and raises that with selectedSkinId. The doc comment even says so: Buy Now raises the equip event, not OnRequestBuySkinEvent. So whoever listens for purchases never hears from this button, and an unowned skin is probably just equipped, or the equip is rejected. The cause is a wrong event name in one handler. The class already declares OnRequestBuySkinEvent for this purpose, so the fix is to null-check and raise that event instead. A new path or a flag is not needed.

The argument stays selectedSkinId, the skin last chosen in the grid or reset in SetFish. If nobody subscribes, the null check still makes it a no-op. I'll rewrite the comment to match. Subscribers to OnRequestBuySkinEvent elsewhere are worth checking, since they will now start receiving calls. A test should show that Buy Now raises the buy event with the selected id and no longer raises the equip event.